This converter class declares its own private P/Invoke for user32's DestroyIcon, and that is the only reason it pulls in InteropServices. The project already has a shared Win32 wrapper layer, so this local native declaration duplicates it. Icon cleanup should go through that shared layer so native declarations stay in one place.

Right now the class declares a private extern DestroyIcon with DllImport against user32.dll. In the finally block of ToCachedImage it calls that on icon.Handle before disposing the icon. That declaration is the only reason System.Runtime.InteropServices is imported. The project already routes Shell32 calls through an alias to Brivelin.PrilaZo.Win32.Shell32Api. Keeping a one-off user32 import here spreads native signatures across plugins.

I'll add a User32Api alias to Brivelin.PrilaZo.Win32.User32Api next to the Shell32 one, delete the local extern, and call User32Api.DestroyIcon(icon.Handle) in the same spot. With the extern gone, the InteropServices using can go too. I still need to confirm that User32Api exposes a public DestroyIcon that takes an IntPtr, since nothing in this file proves it. If it is missing, it belongs in the Win32 library, not back in this class. Behaviour should not change: the null check, the order of destroy then dispose, and bmp.Dispose() all stay as they are. A test only needs to confirm that ToCachedImage still converts a Shell32 icon and that cleanup runs without errors.